The overrides named MatchFirstChild and MatchFirstChildAlternate hide what they check. One asks the first child select for a table, the other asks it for a column. Callers can't tell which does which without reading the bodies. The names should say what each one asks.

Both methods in this literal class look only at the first entry of _children. They return false when _children is null or its count is zero, or when the first child is not a SelectStatement. If the first child is a select, one method asks it about a table and the other asks it about a column. The names MatchFirstChild and MatchFirstChildAlternate describe how the check is done, not what it checks, and "Alternate" says nothing at all. I'll rename them HasTable and HasColumn and leave the signatures (string columnName, bool appendNewRow) and the bodies alone, so behaviour doesn't change.

These are overrides, so the abstract or virtual declarations in the base class need the same rename. So do any sibling overrides and every call site. Those are in other files, and I'll follow the compiler errors to find them. The doc comment on the column version still says "Same rule as MatchFirstChild", and that reference should be updated. The parameter is still called columnName in the table method, which is unclear, but I'll leave it for now. Existing tests should pass unchanged once their calls use the new names. A useful test would confirm that both methods return false for an empty children list and for a non-select first child.